After the first round the game goes wrong. Tiles do not reliably drop and rise once per round, and the score can be added more than once per round depending on the frame step. Each round should give exactly one drop, one rise and one score, whatever the step size.

In CheckTime, `seconds == 0` stays true over many steps. Every one of those steps calls InvokeDown and queues another UpdateName and InvokeMoveUp two seconds out, so the callbacks pile up. I'd rather not add a flag that something must reset. Asking whether InvokeMoveUp is still pending gives the same one-shot guard, and it clears itself when the callback fires.

The score check uses a fixed window from -0.025 to 0. At a 0.02 step it catches one or two steps, depending on phase. At 0.01 it catches two or three. Tying the window to Time.deltaTime, with an exclusive lower bound and an inclusive upper bound, lets one step land in it, provided time drops by deltaTime each step.

InvokeUp in UpdateField refreshes checkColor before lifting, so the comparison uses the newly named tile rather than the one actually left standing. That refresh has to move to after the loop.

Tests should fix deltaTime explicitly. They should show the timer sitting at "0" across two checks before resetting. They should check tile heights over several rounds, and confirm one score per round at both 0.02 and 0.01 steps.